The portrait UI code that drives the energy, health and last-hit damage bars is hard to read. Several local variables have names that say the wrong thing. A variable called RectTransform holds a size vector, InnerBarSize holds a position, a boolean named oneFullEnergySlot stores whether the character is exhausted, and a Creature is called myGladiataData. Anyone maintaining the bar layout has to decode each name before they can trust the logic. Please rename these locals so each name matches what it holds. On-screen bar, ammo and energy behaviour must stay exactly the same.

I'm looking at the per-frame update in UIPortait and the helpers it calls. The update fetches the active character's Creature component and compares LastChargesUpdated against MyActiveGladiatorData.GeneralStoreItemCharges, updating AmmoText when the value changes. Then UpdateEnergyBar reads the Attributes and sets a single 0-to-1 fill. The damage-bar routine sizes LastHitDamageBar by damage over MaxHealth, clamped to 0..1, and positions it where the inner health fill ends. SetFillPercentage clamps an amount and sets the inner bar's width as a share of the outer bar's laid-out rect width. All of this works; the trouble is only in the names.

The names actively mislead. In the damage-bar code, a Vector2 named RectTransform shadows the Unity type name and actually holds sizeDelta. A Vector2 named InnerBarSize holds LastHitDamageBar's anchoredPosition, not any inner bar's size. Because of this, the line that assigns InnerBar's width into the position's x reads as if it copied one size into another. It really places the trailing bar at the end of the health fill. In SetFillPercentage, a Vector2 called rectTransform is the inner bar's size, and a RectTransform variable is called outBarSize. In UpdateEnergyBar, oneFullEnergySlot is assigned IsExhausted, probably a leftover from a slot-based energy design the comment says no longer applies. In the update, myGladiataData is a Creature, not gladiator data, and the code then reaches through it to MyActiveGladiatorData, which reads oddly.

I plan to rename these locals: damageBarSize and damageBarPosition for the last-hit bar, innerBarSize and outBarRect in SetFillPercentage, isExhausted for the energy flag, and activeCreature for the Creature. I could also restructure, for example by caching the RectTransform components instead of calling GetComponent repeatedly. That would change more than the confusion calls for and make the review harder, so I keep it to renames. Every expression and assignment order stays the same. That matters here because the damage-bar positioning depends on SetFillPercentage having already resized InnerBar, as its comment notes.

The Vector2 values are copies of struct properties. They only take effect when assigned back to sizeDelta and anchoredPosition. That write-back must stay intact under the new names, and I'll check that each renamed local is written to the same property it was read from. The oddly named ActiveCharacter and OutBarSize locals I leave alone for now. Their names are at least not wrong about what they hold.

Renaming a local can collide with another identifier in scope. Naming something RectTransform already hid the type inside that method, which is part of why I'm removing it. I'll still check that none of the new names clash with fields on UIPortait or parameters of the enclosing methods. isExhausted is assigned but not visibly read in the part of UpdateEnergyBar I'm editing. I'll check the rest of the method before assuming it is used. These are method locals, so no other file should need to change, and serialized fields and the public API stay untouched.

Testing should pin down that behaviour is unchanged. For a given damage and MaxHealth, LastHitDamageBar's sizeDelta.x should equal the clamped fraction times the outer bar's width. Its anchoredPosition.x should equal InnerBar's sizeDelta.x. SetFillPercentage should produce the same widths at 0, 1 and out-of-range inputs, and AmmoText should update only when the charge count changes.